Two round-trips in the table library are broken. Metadata that was exported to XML and read back cannot be exported and imported a second time, because the re-read metadata already lists "hierarchy". Table equality that ignores row order can also call equal tables unequal, for example when their columns are in a different order or when rows share some values and differ only in others. Both should just work, with tests that pin them down.

On import, ReadFieldsFromDataTable reads the fields, and then AddNewField("hierarchy", TextAttribute) is called unconditionally. Metadata that was itself imported already carries "hierarchy", so it is written out again, and the second import throws on the duplicate. Adding the field only when it is new keeps the first import as it is and makes re-import work. I'll extend the existing export/import test: export `back` again as "md2" and check that the fields it reads back equal `back.AllFields`.

In IsEqual with IgnoreRowOrder, both tables go through a parameterless SortRows() before rows are matched by index. That probably does not give a total order that is the same for both tables. Rows that tie on the sort key, like two "a" rows with sales 1.0 and 2.0, can come out in a different order, and a table whose columns are permuted may sort differently. I'll build one list from every column name of the primary table and sort both tables by it, so the orders agree. How later cells are matched by column still needs a look, to confirm that a permuted column order really compares as equal. Tests: `t` with its columns permuted via SelectColumns is equal to `t`, and two product/sales tables holding the same rows in a different order, with a repeated product, are equal.